Several file helpers give wrong results or fail depending on how paths are written. Reading the application's own version only works when the working directory is the application folder. Changing a file's extension also rewrites matching text elsewhere in the path, and throws when the file has no extension. Copying a folder tree breaks unless the source name is spelled exactly as the system reports it, for example with a relative path or different casing. Content comparison fails on files that another process has open. Each helper should work with ordinary path input and files that are in use.

Four helpers build or open paths, and each relies on something the caller does not control. `GetApplicationVersion` passes the bare name from `GetApplicationFilename` to `GetFileVersion`, so the lookup resolves against the current working directory. `FileChangeExtension` calls `Replace` on the full path with the extension as the search text. That replaces every occurrence, so "a.txt.dir\b.txt" becomes "a.bak.dir\b.bak". When there is no extension, `Extension` is empty and `Replace` throws. The folder copy passes the caller's `sourceFolderName` into `CopySubFoldersAndFiles`, which swaps it for `destFolderName` inside each `FullName` by text replacement. A relative source, a different casing, a trailing separator, or the source text appearing again deeper in the tree gives wrong targets or none at all. The content comparison opens both files with only `FileMode.Open`. That asks for read-write access, so it fails on read-only files or on files another process holds open.

For the version I combine `GetApplicationFolderName()` with the file name using `Path.Combine`. I should still check that `GetApplicationFolderName` returns the folder the executable actually lives in, and not the working directory again. For the extension I cut `Extension.Length` characters off the end of `FullName` and append `newExtension`. This only touches the tail. With an empty extension it just appends, which is the natural meaning of giving a file an extension.

For the copy, a case-insensitive `Replace` is tempting. But it would still hit repeated occurrences and would still fail on relative or unnormalised input. Instead I make the prefix come from the same source as the child paths. I pass `diSourceDirectory.FullName`, with trailing `DirectorySeparatorChar` and `AltDirectorySeparatorChar` trimmed, as the source name. Then both the subfolder and file targets become `destFolderName` plus the remainder of `FullName` after that prefix's length. Because every child's `FullName` starts with the parent's `FullName`, the substring is exact. It starts at the separator, which is why the prefix must not end in one. A drive root such as "C:\" trims to "C:", and the remainder still begins with a separator. If `destFolderName` itself ends in a separator, the result gets a doubled separator. That probably still resolves on Windows, but it is worth a look. The public signature does not change, so callers stay as they are.

For the comparison, `FileAccess.Read` with `FileShare.ReadWrite` is all a read-only comparison needs. It lets the comparison open files that others are writing to. The length check and the byte loop after the open stay unchanged.

Tests should pin down several things. `FileChangeExtension` on "a.txt.dir\b.txt" with ".bak" should keep the directory part intact. A name without an extension should get the new one appended. Copying a tree given as a relative path, with different casing, or with a trailing separator should produce the same structure under the destination. So should a tree whose subfolder repeats the source name. Comparing two files by content should succeed while one of them is held open for writing by another handle. Reading the application version should work after the working directory has been changed elsewhere.